Several local variable names in the plan review say something other than what the values are, which makes the code easy to misread. In the deorbit step, the position worked out at the deorbit time is named as if it were the landing site, but it is the point where the burn happens, half a lap before the site. In the compass helper, the tangent directions carry a prefix whose meaning is unclear. The names should describe the values plainly. Printed output and behaviour must not change.

In the deorbit branch, the code propagates the current state with Orbit3D.Kepler over b.DeorbitTime − tEnd and turns the result into the Moon-fixed frame with the spin angle at b.DeorbitTime. That gives the point under the craft at the moment of the burn. The printed sentence then places the burn "half a lap before the site", yet the variables are called site and siteFixed. Anyone reading Over(siteFixed, catalog) would think the landing site's name is printed, when it is the burn location's. I'll rename them to burnAt and burnFixed. A comment would only point out the confusion the name creates, so renaming is the better fix.

In Compass, MoonFrame.Tangents(from) returns the local east and north at the starting point, as the doc comment says ("its own tangent frame"). The smEast and smNorth prefix adds nothing clear, so plain east and north fit. The bearing formula, the Atan2 argument order (east component first, north second), and the 45° sector rounding with % 8 stay exactly as they are.

This is a pure rename. No expression changes value, and the interpolated deorbit line must come out character for character the same. The same kind of cleanup is happening in nearby files, such as the names of the BurnFrame tuple parts and the Sun-direction inputs. Each of those needs to keep its positional order so the maneuver components don't get swapped. A test should compare the plan review text for a deorbit plan before and after the rename. It should also check that Compass still returns the expected points, for example that a bearing near 350° gives "N".